In the command loop of the Host class, the slot field is read from the incoming command twice: once for the dictionary lookup and again to build the "unknown slot" error. I want it read once and reused, so the message always names exactly the value that was looked up and the loop is easier to follow.

Right now the loop reads cmd, checks it against quit, cookies, login and resolve, and then calls Field(command, "slot") inline inside slots.TryGetValue. If the lookup fails, it calls Field(command, "slot") a second time to build the "unknown slot: " error. That works, but the same field gets parsed twice. It also means the message text and the lookup key are tied together only by the two calls happening to match. The workId handling right below already reads its field into a local before using it.

I'll follow that pattern. I'll read the slot into a local slotName before declaring SlotForm form, then use that local for both the TryGetValue call and the error text. Behaviour shouldn't change: the same lookup happens, with the same message and the same continue on a miss. A test should still send an unknown slot and check that the error says "unknown slot: " followed by that exact name, and that a known slot still resolves to its form.